In the helpers, a private method is named getObjectype, which drops a letter from "Type", and its local array is spelled "parametrs". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

The method takes a property name and splits it on spaces. It lowercases each word and checks whether any word is in a fixed list of Russian parameter words such as "диаметр" and "длина". If one matches it returns ObjectType.Ccg, otherwise ObjectType.Img. The logic is fine; only the identifiers are wrong. "getObjectype" is missing a "T", and "parametrs" is a misspelling of "parameters". I rename both and keep the array contents and the Intersect check unchanged. This is a pure rename, so word matching and the returned ObjectType do not change.

The method is private, so its callers live in this same class. Every call site there has to switch to getObjectType or the build breaks; I need to check for those. Nothing outside the class can depend on the old name. The same readability cleanup goes along with a small rename in the DirectoryCreator operator. A test could check that a name containing "Длина" maps to Ccg and that one with no listed words maps to Img.